Some files in the proxy's business-objects layer still refer to the old `ValvirioPro` namespaces, even though they declare `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` and the rest of the code base has moved to `SiplacePro`. This covers the `using` directives as well as fully qualified names inside attribute arguments such as `PropertyStereoType` and `CollectionType`. These files now point at namespaces that no longer match the product. Every reference in them should resolve against `SiplacePro`, so the layer builds against one consistent set of namespaces. Nothing about what the properties do should change.

This file declares itself in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. Its imports, though, come from `Cyretix.As.Oib.ValvirioPro.Proxy.*`: Architecture, Business, BusinessServices, Disassembler, Policy and Types. Several attribute arguments are also spelled out in full under the old name. `[PropertyStereoType(Cyretix.As.Oib.ValvirioPro.Proxy.Architecture.Types.PropertyType.Primitive)]` sits on `TravelProfileTypePickupLower`, `TravelProfileTypePickupRaise`, `TravelProfileTypePlaceLower`, `TravelProfileTypePlaceRaise`, `RequiredPrecisionClass`, `NozzleOrientation` and `CompressionDistance`. `ExternalLinks` uses the `Collection` variant together with a `CollectionType` attribute that names `ValvirioPro...CollectionTypeAttribute.PartType.Key`. So the file is split: it lives under the SiplacePro name but looks up its types under ValvirioPro.

The cause is a product rename that got only partway through. The namespace declaration moved, and neighbouring files in the same namespace already import only `SiplacePro` types. This file kept its old references, and so does `CameraPosition`, which also has `ValvirioPro` imports and fully qualified constructor parameter types. Those references probably break the build, or at best tie the file to namespaces nobody maintains.

The fix is a straight rename: every `ValvirioPro` segment becomes `SiplacePro`, with the rest of each path unchanged. The fully qualified names in attributes have to be edited directly, because fixing the `using` list does nothing for them. I could also shorten them to `PropertyType.Primitive` now that the imports are right. I'll keep the full qualification, though. `PropertyType` may be ambiguous with other imported namespaces, and the surrounding files follow the same full-name convention. Keeping it also limits this change to the rename. I'm also not going to trim unused imports in this file. Some sibling files are having theirs cleaned up, but mixing that in here would blur the change.

Edge cases: every old path needs to have a matching namespace under `SiplacePro`. That includes the less common ones, `BusinessServices.Common.Cache.PrimaryKeyCacheUtilities`, `Disassembler.Objects` and `Policy`. It still needs checking that all of them exist under the new root. If one doesn't, this file should fail loudly rather than pick up something similar by accident. `CollectionTypeAttribute.PartType.Key` is a nested type, so its qualified form needs to line up exactly in the new namespace too.

Other places need the same treatment. `CameraPosition` has its constructors typed against `ValvirioPro.Contracts.Data.Business.Objects.CameraPosition` and `ValvirioPro.Proxy.Architecture.Interfaces.IObject`. The `Contracts.*` imports in that file move as well. After that, a search across the whole solution for any remaining `ValvirioPro` text should come back empty. That covers project references, assembly names and generated code, which would likely also have emitted these attribute strings.

For testing, a clean build is the main check. Beyond that, a test should confirm what the attributes produce at runtime. For one of the primitive properties, such as `NozzleOrientation`, the `PropertyStereoType` it reports should be `Primitive`. `ExternalLinks` should report `Collection`, and its `CollectionType` should still point to "ExternalLink" with `PartType.Key`. Defaults like `TravelProfileTypePickUpMoveDown.Standard` and the `RangeValue` of -1000 to 1000 on `CompressionDistance` should stay the same.